The image-handling code in Form1 is full of leftover noise that makes it harder to read and produces compiler warnings. There are statements like e.ToString() whose result is never used, casts to System.Int32, Byte, or System.Drawing.Image on values that already have that type, and redundant parentheses. The same noise runs through the zoom, sizing and database-loading code in other files. I want it cleaned up so each line says only what it does, with no change to behaviour in mouse-wheel zoom, pin index mapping, pixel recoloring or image redraw. That way real warnings and real logic stand out.

In the mouse-wheel handler, e.ToString() runs and its result is thrown away. It has no effect beyond the call itself, so I can delete it. In the grid branch, Point and LN are presumably ints already, which makes the System.Int32 casts and the extra parentheses around Point % LN and Point / LN dead weight. I should check those declarations before dropping the casts. If either one were a wider type, dropping the cast would break compilation rather than quietly change behaviour, so the compiler protects me there. The comment's caveat also still holds: LN must be nonzero or the modulo faults. Nothing in this cleanup touches that.

In the recolor loop, arrayB[QQ] goes into ChangeData through a (Byte) cast and the result is stored back into it, which suggests arrayB is a byte array. ChangeData probably takes a Byte, but I should confirm that overload resolution does not change. In the redraw, Map and BIG_CUR_IMAGE are Bitmaps. Graphics.FromImage and DrawImage accept Image, and a Bitmap converts to Image implicitly, so those casts are redundant. The same applies when assigning CUR_IMAGE to pbox.Image. I am deliberately not restructuring anything here, for example disposing old bitmaps or changing the GC.Collect pattern. Those would be behavioural changes and belong in separate work.

The other files get the same treatment. That means removing catch variables that are used only for ToString, self-assignments like W = W, unused locals, and multiplications like Z *= scale whose results are never read afterward. For each of those I have to confirm the variable really is dead after the assignment. Testing is mostly the build itself: fewer warnings and no new errors. After that, a quick manual pass is enough. I should zoom with the wheel in both directions, place grid pins to confirm the X and i indices (N=5, Point 9 giving X=2, i=1), and recolor an image to confirm the redraw and the pins look the same.